The shared enums are being renamed to one consistent scheme. Several SystemSettingEnum names for image folders now differ, so the view models that build icon and logo paths no longer compile. The company logo view model still uses the old setting names and needs to be brought in line, so the project builds again and logo files are still saved under the configured image folder.

In the constructor, the company logo view model reads the company info. It then builds _logoImageDir from two system settings, an image root folder and a company-logo subfolder, joined with a backslash. Saved logo files are written to that path. Those settings were called IMAGE_DIRECTORY and COMPANY_LOGO_DIRECTORY. The enum is being renamed, and the other view models now use IMAGE_PATH as the shared root plus a per-purpose subfolder: CARDIO_TEST_ICON_DIR, MACHINE_ICON_DIR and EXERCISE_ICON_DIR. So this file will not build until its references match. The fitting names here are IMAGE_PATH and COMPANY_LOGO_DIR.

I keep the same root-backslash-subfolder composition and the same try/catch. I only change the identifiers and the summary comment that names them. One thing still needs a look: that the stored setting keys behind IMAGE_PATH and COMPANY_LOGO_DIR hold the same values the old names did, or logos would go to a different folder. A test should pin down that _logoImageDir is IMAGE_PATH, then a backslash, then COMPANY_LOGO_DIR.